The signed conditional jumps in the emulator take the wrong branch whenever the comparison overflows. JG currently jumps only when SF and ZF are both clear, and JL jumps whenever SF is set. Neither one looks at the overflow flag. As a result, comparing a large positive value against a negative one, or the reverse, gives the wrong outcome. JG and JL should follow real 8086 signed semantics, so that programs written for learning assembly behave the way they would on actual hardware.

Right now JG.Execute jumps when SF == 0 and ZF == 0, and JL.Execute jumps when SF == 1. Those tests are only correct when the subtraction behind the flags does not overflow. On real hardware, signed greater-than is ZF = 0 with SF = OF, and signed less-than is SF ≠ OF. An overflowing subtraction flips the sign bit, so testing SF by itself gets the answer backwards in exactly those cases. The summary comments on both classes say outright that OF is not consulted, so the comments need to change along with the conditions.

I plan to keep the same shape of the code. For JG, the first operand of the && changes from SF == 0 to SF == OF, with both read through FlagsConfig.GetBitFlag on FLAGS_REGISTER8086_FROM_LSB_TO_MSB.SF and .OF. The ZF == 0 half stays as it is. For JL, the condition becomes SF != OF. The jump body that writes IP and IPCounter to lblToJump.ipAdress - 1 does not change. A dedicated helper for flag relations would be tidier, but matching the existing inline GetBitFlag style keeps this fix small.

The same flag logic shows up in the SETcc family: SETNG, SETNGE, SETNLE, SETNA, SETNAE, SETNBE and SETPE. Each of those had a condition or description that didn't match its mnemonic, so I'm correcting them together. The SSE2 comparison flag setting also needs fixing so that less-than sets CF and unordered sets ZF, PF and CF. JGE, JLE and the other signed jumps in this file probably deserve a check as well. Tests should cover JG and JL in each of these cases: SF = OF = 1 (JG jumps when ZF = 0), SF = 1 with OF = 0 (JL jumps), SF = 0 with OF = 1 (JL jumps, JG does not), and ZF = 1 (JG never jumps).